On the generated 05A-HSB Word form, the ID line is garbled: the issuing place shows up where the issue date belongs, and the date pieces spill into "Nơi cấp". The date should read dd/MM/yyyy, followed by the issuing place after "Nơi cấp: ".

Right now `m05A_HSB_Word.CMND` is built with `string.Format` from a six-element array. Per the comment, `{1}` is the number, `{2}` the issuing place and `{3}` to `{5}` day, month and year. The template, though, reads `{2}/{3}/{4}` after "Ngày cấp:" and `{5}` after "Nơi cấp:". So the place lands in the date slot and the year lands after "Nơi cấp:". The existing comment claims the place comes first "to match the template text", but the template puts the date first. The mismatch is in the template indices, not in the data.

I could reorder the array instead. Fixing the placeholders is smaller and leaves the argument order the comment describes untouched. I'll write the date as `{3:00}/{4:00}/{5}` so single-digit days and months are zero-padded. That only works if those arguments are numbers, probably `dateTime.Day` and `dateTime.Month`, which still needs a look. I'll also add the missing space after "Nơi cấp:" and correct the comment. The Word-output test should pin down the exact text "Ngày cấp: 02/03/2015        Nơi cấp: Hà Nội".